Each print-related window presentation model's link class (print confirm, printer search, printer status and several others) finds its managed link by taking a raw pointer to a native model struct and reading a handle out of its attribute block. Callers now hold the model as a GCHandle, passed as an IntPtr. Lookup should accept that value and still return the matching link. This drops the dependence on native struct layout and unsafe pointer arithmetic.

Today `PrintConfirmWindowPresentationModelLink.LinkFrom` takes a `galnenia.view_model.PrintConfirmWindowPresentationModelBase*`. If the pointer is null it returns null. Otherwise it passes the address of `m_attribute.m_view_presentation_link_handle` to `ReferencesHandle.GetSecond` and applies an explicit IntPtr-to-link conversion to the result. That ties every link class to the native layout. In the margin model it even hard-codes a byte offset. It also forces unsafe code in each of these near-identical methods.

The model now reaches managed code as its GCHandle, and the handle's callback data leads back to the link. So I change the parameter to `System.IntPtr` and forward to one shared generic lookup, rather than repeating the null check and cast in every class. The same edit goes into each sibling link class, and the usings for `ViewModel.Common`, `ViewModel.Data`, `View.File` and `View.Printer` can go here. Every caller has to pass the handle as an IntPtr instead of the native pointer.

I still need to check how the shared lookup treats `IntPtr.Zero`, because current callers may rely on getting null back. I also need to check what it does when the handle's data is a different link type. Tests should cover both of those cases and confirm that a valid handle returns its registered link.